Playlists written for external video players break when a file name contains an ampersand. The XML-based formats, such as VLC's .xspf, come out malformed, so the player can't read them. Paths with XML-special characters should produce valid playlists that still hold the exact original path.

The playlist test only uses plain names like C:\a.avi and C:\b.avi, and it only checks text with substring matches. Any file path the writer copies raw into an XML playlist goes unchecked. A bare "&" (or "<") makes the document ill-formed, and the test as written can't catch that. The playlist-writing code probably needs to escape the path for the XML formats, so I still need to look at how each format is built.

I'm adding "C:\Tom & Jerry.avi" to the input. For every player except MediaPlayerClassic, whose playlist is probably not XML, the test loads the file with XDocument.Load. That call fails on malformed markup. The test then asserts that the original path appears in the decoded text of the root or in any attribute value, since some formats may store locations in attributes. Checking the decoded path, rather than an escaped string, keeps the test independent of how the escaping is spelled. The existing format.Text and "Two parts" checks stay as they are.